Some wall elements make wall outline creation fail. If the start point of the wall's bottom edge sits on the start of its top edge, or its end point sits on the end of the top edge, the outline gets a side of zero length. Revit rejects that line and the wall is not built. Such walls should still produce a valid closed boundary, falling back to a triangle when one side collapses.

Right now each wall's CurveRect is built from four corner points, converted from millimetres to feet by dividing by 304.8. temp_pt1 and temp_pt2 are probably the bottom start and end. temp_pt3 and temp_pt4 are the element's End and St coordinates. The code always adds four bound lines: pt1→pt2, pt2→pt3, pt3→pt4 and pt4→pt1. When a wall element's top edge starts or ends at the same point as its bottom edge, pt2 equals pt3 or pt4 equals pt1. Line.CreateBound then gets two identical or nearly identical points and throws, because Revit will not make a curve shorter than its tolerance. So degenerate, triangle-shaped walls break the whole build.

My fix is to skip a side when its two endpoints are no more than 0.01 apart, in feet, measured with MathCal.CalDist. The loop stays closed without it, since pt1 leads to pt2, which already equals pt3, and so on. I leave the bottom edge pt1→pt2 and the top edge pt3→pt4 unguarded. I treat them as real edges, and the normal comes from pt2 − pt1, so a zero bottom edge is a separate problem. The 0.01 value is just above Revit's short-curve tolerance, which I believe is about 0.00256 ft. Anything downstream that assumes CurveRect holds exactly four curves still needs a look. Tests should cover a normal rectangle (four curves), each collapsed side on its own (three curves, still closed), and a near-coincident pair within 0.01.